When the daily mission set asks for more missions than the pool holds, the menu shows wrong cards. Extra panels get a default mission with icon 0, and missions can repeat. Looking up a saved mission also fails, because it is compared by reference to a freshly loaded copy. The daily set should show each pool mission at most once, and saved missions should be found by name.

The generation loop runs up to MissionsNumber times and makes a panel each time. For each panel it tries up to Missions.Length random draws to find a mission not in UsedMissions. Random redraws can keep hitting used entries even while unused ones remain, and then New stays a default DMission with IconMission 0. When MissionsNumber is larger than the pool, this is certain for the extra panels. I will also stop the outer loop at Missions.Length, so no more panels are made than there are missions. Inside the loop, I will step forward from the random start with (num + 1) % Missions.Length instead of drawing again. That pass visits every index once, so it always finds an unused mission while one is left, and the first pick stays random.

GetMission uses object.Equals, which here compares references. A DMission loaded from storage is never the same instance, so success never becomes true. I will match on MissionName instead, as GetMissionIndex does, which assumes names are unique. A test should ask for 4 missions from a pool of 3. It should check that the shown names are exactly A, B and C, and that the saved generation has 3 entries. It should also check that GetMission finds B from a separate copy and returns its icon.